Indicator tooltips on the chart show a confusing label for each indicator and can print meaningless infinite values. The tooltip should label each line with the indicator's readable display name, or its type name when none is set, and should skip any value that is not finite.

Right now the tooltip builder concatenates the indicator object itself into each line, so the label is whatever ToString returns for that object, which is probably not a friendly name. It also only filters out NaN, so an infinite output value is formatted with "0.#####" and shown in the tooltip. Each output gets a suffix such as " [1]" when the indicator has more than one output, and that stays as it is.

I cast the indicator to IApiBase and use its DisplayName when one is set. When the cast fails or the name is null or empty, I fall back to indicator.GetType().Name, so the label is never blank. I compute the name once, outside the loop. I read each value into a local, and an index past the output's Count becomes NaN. Then a single check drops both NaN and infinity. A test should cover three cases: an indicator with a DisplayName, one without it, and outputs that hold infinite values or are shorter than barIndex.